When a licence is auto-activated during startup, the method returns early, so everything it would do after the activation prompt is skipped, not just the prompt. Only the prompt should be suppressed after auto-activation, and the rest of startup should still run normally.

Right now the method checks `autoActivated` and returns outright when it is true. The comment beside that return says a trial file created during this start gets neither the expiry check nor the prompt. The intent of the older comment, "only prompt for licensing if we didn't auto-activate just now", is narrower: skip the dialog, not the rest of the method. Because of the early `return`, whatever follows the `IntelliGanttActivation` block never runs on an auto-activated start. That is probably the expiry handling the removed comment refers to, but I need to check the remainder of the method to be sure.

Rather than moving the return or repeating the check further down, I will fold `autoActivated == false` into the existing condition alongside `IsDemo` and `DaysLeft < 15`. Then the dialog is gated correctly and control always falls through to the code after it. A test should cover four cases. First, an auto-activated start shows no dialog and still reaches the later logic. Second, a non-auto-activated demo is prompted. Third, a licence with fewer than 15 days is prompted. Fourth, a licence with 15 or more days is not prompted.